When an asset cannot actually be loaded, the soft-reference loading API still reports success. This happens when the bundle that should hold the asset does not contain it, and when a bundle the asset depends on fails to load (for example, its file is missing). Callers get LoadResult.Succeeded with no asset. Both LoadAsync and WaitForLoadToComplete should report LoadResult.Failed in these cases, and they should leave nothing loading or loaded. After release, the failed bundles should not remain loaded.

Today the completion paths hand out LoadResult.Succeeded unconditionally. The bundle loader reports success after AssetBundle.LoadFromFile, and on async completion, even when the bundle is null. The asset loader does the same after LoadAsset and in its async completion handler, even when m_asset is null. When a dependency fails, OnBundleLoadCompleted sets m_bundlesToLoad to -1. The check "> 0" then lets the asset load start against a bundle that may be null. My plan is to fail the asset immediately on a failed bundle and switch that check to "!= 0", so the other bundles' notices start nothing. Each completion should report Failed when the bundle or asset is null. The synchronous path should guard against a null bundle and derive its result from LoadStatus.

Abort paths currently clear the completed handler before forcing WaitForCompletion. I'd rather let the handler run so it clears the request and sets the bundle consistently. The s_tickOnAsyncOperationComplete flag plus m_shouldBeLoaded keep it from reporting success. Unloading should also reset m_bundlesToLoad so a later reload starts clean. The tests should cover several things. An asset missing from an existing bundle fails through both the wait and the frame paths. A prefab whose dependency bundle file is deleted fails, leaves IsLoading and IsLoaded false, and does not leave "cellar" loaded after release. The test fixture probably needs "lost" and "cellar" bundles, with the "lost" file removed.